Searching the Office 365 SharePoint sites list matches only a site's host header or name. An Office 365 site's title, such as "Fabrikam Sales", finds nothing, so people who know a site by its title cannot locate it. Searching should also match that title.

Today the shared `Sites(match, search)` helper keeps a site only when the search text appears in `SPHostHeader` or `SiteName`, ignoring case, or when the search is empty. For Office 365 sites, the title users see is held in `SPDomain`, which the filter never looks at. So a query like "Fabrikam Sales" returns the NoRecordFound view, even though the site exists. The fix belongs in that single helper rather than in the Office 365 list action, so that every listing built on it behaves the same. I add a fourth alternative that checks `SPDomain` with the same case-insensitive `IndexOf`. I guard it with `IsOffice365` so on-premises sites keep their current matching, and I treat a null `SPDomain` as empty. The summary comment should also mention this field.

The test calls `ListOffice365SharePointSites` for organization 1440 with the URL-encoded title "Fabrikam Sales" and expects "sites/sales" in the result. It then searches for a string that matches nothing and expects NoRecordFound, which shows that the new match does not let unrelated sites through.